In the session list, a session with no track colour shows the colour left over from a recycled row, so it looks like it belongs to another track. Its indicator should be blank. Header rows are disabled, yet the adapter reports every item as enabled.

Right now GetView only sets trackImageView's background when s.TrackColor is non-empty. A recycled convert view keeps whatever colour the previous session gave it. The comment even says so, as if it were intended. I'll add an else branch that sets Color.Transparent. That covers both null and empty strings, because String.IsNullOrEmpty already guards both. I'm choosing this over reinflating rows or clearing in the holder setup because it is the cheapest reset. The sibling adapter that has the same block needs the same fix. So does the header bar adapter, which should clear grayBarImage before its try block so a parse failure doesn't keep a stale colour. I'll update the misleading comments along with the code.

Separately, AreAllItemsEnabled returns true even though IsEnabled returns false for header rows. That breaks the ListView contract, so it should return false. A test should bind a coloured session, then recycle that row for a session with no colour, and check the indicator's background is transparent. It should also check that AreAllItemsEnabled is false.